On devices whose regional settings use a comma as the decimal separator, quantities exchanged with the web service go wrong. A quantity sent when adding an item location is written with a comma. Quantities read back from the service, both the "Quanty" element and the plain numeric response, are parsed using the device culture. The result can be a wrong number or an exception. Quantities should be sent and read the same way whatever the device's regional settings.

In this control, every number that goes to or comes from the web API follows the current culture. AddItemLocation formats quanty into the query string through string.Format with no provider, so the decimal separator depends on the device settings. The XML parser reads the "Quanty" node with decimal.Parse(node.InnerText). The method that returns a decimal (or -6 / -1 as error codes) parses resXML the same way. The service probably always uses '.', so on a comma culture "2.5" is either rejected or read with the dot taken as a group separator, giving a very different value. Sending is the mirror of that problem.

The fix is to pass CultureInfo.InvariantCulture at these three points: quanty.ToString(CultureInfo.InvariantCulture) in the URL, and the invariant culture in both decimal.Parse calls. I leave UI-facing parsing alone. Values the user types, and values that are shown and read back from list cells, should keep the device culture, because the user sees and enters them in that format. The wire format is fixed, so it belongs only at the API boundary. I need to add using System.Globalization. Tests should check, under a comma culture such as bg-BG, that a quantity of 2.5 puts "quanty=2.5" in the URL, and that "2.5" in a Quanty node or as a raw response parses to 2.5. Whole numbers should round-trip unchanged.